The decryption and user-key code binds directly to CMGBaseEx.dll, a native library we cannot obtain. Any path that touches it fails when the library is loaded. We want these calls to go to managed code so the rest keeps working.

Right now AreaDecryptor's DecryptDatasetCollection is a DllImport extern against CMGBaseEx.dll. CellDecryptor's DecryptDataset, UserKey's ExportUserKey and IDEADecryptor's IDEADecrypt are declared the same way. Without the DLL, the first call probably throws when the runtime tries to load the library. The managed CMGBaseEx.NativeMethods class offers the same entry points and refuses. I keep each private method's name and signature, drop the extern and DllImport, and make it an expression body that forwards every argument to NativeMethods. That way no caller in the decryptor classes has to change, and Int32 and Int64 widths, byte arrays and ExportUserKey's out parameter all pass through unchanged.

I could have rewritten each caller to skip decryption. Forwarding keeps the change narrow, and the refusal stays in one place. The DllImport attributes no longer need System.Runtime.InteropServices here, so that using directive is worth checking. A test should call each decryptor and UserKey and assert they return NativeMethods' refusal instead of failing to load the library.